In QuoteManager, the parameters of the level-and-world quote lookup and of CheckDoQuote use the cryptic names lN and wN. They should read as the level number and world number they are, so callers and maintainers don't have to guess which is which, especially since level comes first.

FindQuote(int, int) walks _Quotes and returns the first entry where playFromID is false and both worldNum and levelNum match the arguments. CheckDoQuote takes the same pair with -1 defaults, plus an id defaulting to "null". When debugShowQuotes is set and id is "null", it waits beforeQuotePause and then calls that lookup. The parameter names lN and wN are short, and level coming before world is easy to swap by accident. Naming them levelNum and worldNum matches the Quotes fields they are compared against.

This is a pure rename, so the order, defaults, comparisons and the string FindQuote overload stay as they are. Callers that pass arguments by position are unaffected. I should search the project for any call using named arguments such as lN: or wN:, since those would stop compiling. Behaviour doesn't change, so a build check is enough and no new test is needed.